In product maintenance, deactivating a product that sits in the middle of the list and then saving goes wrong under Mono. When the deactivated product leaves the filtered active list, the grid's row-enter handler receives an index that can point past the end of the filtered view. The handler then fails while casting that row's bound item. The product should be marked "In Active", drop off the list, and leave the other products listed, with no error. Nothing in the tests exercises deactivating one of several listed products.

The row-enter handler on dgvInventory already ignores header and empty-grid events. It checks that Rows.Count is above zero and that e.RowIndex is not negative. After that it casts the row's DataBoundItem to a DataRowView and reads the selected SearchInventoryItemsRow so it can filter the order history. On Mono, when the current row drops out of the filtered view, the next row is entered by its old index. That index can lie past the end of the view, so the row has no bound item and the cast fails. My fix adds a third condition: the row at e.RowIndex must have a non-null DataBoundItem. I also rewrite the comment so it explains the Mono case.

I could clamp the index, or move the selection myself before the row disappears. Either would mean guessing at the order of grid events. A null check on the bound item is narrow and also covers any other way a row ends up unbound. The cost is that the order history is not refreshed for that one event. I expect the grid to raise row enter again for the row that really becomes current, but I still need to check that.

For the test I need three products with different barcodes, so I can look up the second one by barcode. FillProduct currently hard-codes "0123456789". I will give it an optional barcode parameter that defaults to that value, so the existing callers keep their behaviour. The new test adds PX-301, PX-302 and PX-303 through the add dialog, using the answers hook, and saves. It then finds PX-302 with SearchInventoryItems by barcode "55500302".

Next the test selects that product, clicks tsbDeactivateProduct, and saves again. Deactivating the middle product is the case that matters, because a later row shifts into its place. The test checks two things. The stored status description for that item must be "In Active". The grid's bound part numbers, sorted, must be exactly PX-301 and PX-303, which proves the remaining products are intact. It runs against a fresh database in a temporary folder. Cleanup disposes the dialog timer, closes the SQLite connections and deletes the folder, so later tests start clean.